The game server has no single named set for the operation codes it handles, the parameter keys those operations and events carry, or the events it raises itself. Add these names, keeping exactly the byte values game clients already send and expect on the wire, so the server code stops depending on scattered magic numbers and clients keep working.

The file already names room and player property keys (GameProp, PlayerProp) as byte constants that count down from 255. Nothing comparable exists for the operations the game server serves (join, create, leave, raise event, set and get properties, change groups), for the parameter keys inside those requests and events, or for the join, leave and property-changed events the server pushes. I'll add an OperationCode enum, a ParameterCode static class and an EventCode enum next to the property keys. The values cannot be chosen freely. They are the client's wire numbers, so each one is fixed, for example JoinGame 226, CreateGame 227, LeaveGame 254, and keys like RoomName 255, Code 244 and JoinMode 215. I'll note in the doc comments that they must not be renumbered. ParameterCode reuses the same 255-downward byte space as GameProp but is a separate set. MasterClientId as a parameter (203) is not the room property GameProp.MasterClientId, and a comment should keep the two apart.

Handlers that use raw bytes probably need to switch to these names, and that still needs a look. The tests deliberately keep their own Op and Pk tables with the client's numbers instead of referencing the server's names. That way, if the server accidentally renumbers something, the UDP job tests break and don't silently agree with it. Those tests should pin down that every operation and key still round-trips.